Across the Home screen code, GameObjects fetched from the indexer are held in locals all called `obj`. The name says nothing about what each one is, so the code is harder to read. Each should say what it holds, such as the filter tab, sort label, close button or light. Behaviour must not change.

In the filter setup loop, each pass fetches "Filter" + i from the indexer into a local called `obj`. It then pulls the cMbUIControlButton and cMbUICommonTabEffect components from it into m_FilterButton and m_FilterButtonEffect, and turns the tab effect off. The same generic `obj` appears in the sort label, close button, frame, scenario points, child list and light creation code. It reads like a placeholder. I could drop the local and call getGameObject twice, but that repeats the lookup. Renaming keeps one lookup and makes it clear that the object is the filter tab.

Here I rename to `filter`. The other files get names that fit their use: sortLabel, closeButtonObj, frame, point, child, lightObject. I need to check that no new name shadows a field or another local in its scope. I also check that every use of the old name in each block is renamed so nothing still points at `obj`. This is a rename only, so the existing behaviour is the thing to pin: the filter buttons and effects are filled the same way, and each tab effect starts disabled.